Opening a scan fails when the C-scan window is closed. This can happen, for example, when only the C-scan settings window is open. The scan should still load its data normally, and the C-scan view should reset only when that window actually exists.

At the end of the load path, after setting Common.StopResetingDirectXDuringInitialisation3D back to false, the code resets the scroll position, grid size and drawing through Program.ParentForm.ChildForm_CScanForm.drawCscan1. It never checks whether the C-scan form is there. When the user has closed that window, ChildForm_CScanForm is null and the first call throws. Control then drops into the surrounding catch, so opening the scan is reported as a failure even though the data is fine.

The simplest fix is to wrap the three reset calls in a null check on ChildForm_CScanForm. Reopening the form just to reset it would be the wrong approach, because the user chose to close it. Other places in the code probably dereference ChildForm_CScanForm the same way and still need a look. The test should close the C-scan window, open C-Scan Settings, click Open Scan..., and assert that RMS.AnalyseData.cScanBuffer holds the expected layers.